The log collector does not find Lync logs or the Temp-based connector logs under user profiles. It looks beneath an unexpected subfolder, "Obrotro\TelemetryService\ObrotroAOT", instead of the per-user local application data folder where these files actually live. As a result, collection silently comes back empty.

For each entry in _targetUserProfiles, the Lync folder scan and InitRtopLogList both join the profile path with "Obrotro\TelemetryService\ObrotroAOT". The Lync scan appends each LyncLogFolders name and keeps only existing directories. InitRtopLogList appends Temp and then "Obrotro" and filters connectorFolders with Directory.Exists. That middle segment is unclear. Lync and the Temp folder normally sit under a profile's AppData\Local, so the Directory.Exists filters probably drop every candidate and nothing gets collected.

The fix is to use "AppData\Local" as the middle segment in both places and leave the filters, the LyncLogFolders names and the Temp and "Obrotro" segments as they are. I could move the segment into a shared constant, but a direct replacement keeps this small. I still need to look for any other use of the old segment in this file, such as the later nonRDSSHFolder handling. A test should build a fake profile containing AppData\Local\<Temp>\Obrotro and a Lync folder under AppData\Local, then check that both are picked up.